When the list of available actions changes, feedback is recomputed by comparing the full old and new lists. Actions after the first blocking action can never be clicked, yet changes to them still count. Only actions that clicks can actually reach should count.

Right now I build previousActionSet and currentActionSet from the whole of _availableActionList and availableActionList. The existing comment says feedback changes stop at the first blocking action, to match how OnClickEvent dispatches clicks. The loop over the lists probably does stop there. But the sets it checks membership against still hold every action, including unreachable ones past a blocker. So an action that sits after a blocker in one list but before it in the other can be judged "present" when, for clicking purposes, it isn't. The right fix is to build each set the same way dispatch walks the list. I add each action in order and stop right after the first one whose BlocksSubsequentActions is true. The blocker itself is included.

I'll put this in one static helper so both sets follow the identical rule. The early-return via HaveSameActionSequence stays as it is. A test should move an action from behind a blocker to in front of it, and check that this counts as newly available. It should also check that changes entirely behind a blocker produce no feedback.